The den shop test for buying clothing calls the store manager's purchase routine directly and waits for the network buy message. It never goes through the hub's clothing store the way a player does, so a broken store entrance, shop window or buy popup would go unnoticed. The test should instead walk the real path: open the clothing store from its entrance, check that the store shows its name, pick the first item, buy it, and confirm that the hat is owned and the gem balance drops.

Right now BuyClothingWithGemsThenTheBalanceDrops looks up the hat def 24201, registers a ClothingBuyMessage listener on "Network.ib", and calls StoreManager.PurchaseItem with it. It then asserts that the message reports success, that its CurrencyBalance and UserInfo.Me.Gems are both 10 lower. This covers the purchase logic, but none of the UI a player actually touches.

I will drive the hub's clothing store from the scene. I find Store_Clothing/EnterClothingStore, take the UI_Btn_EnterStore under it and click it. Then I wait until UI_Shop.instance is open and a UI_ShopItem exists. I assert that labelStoreName reads "Clothing Store", the name for StoreChartData 18101. Next I click the item and wait for UI_Popup_StoreItem to open, then press Buy. I considered keeping the message listener alongside this, but what the player sees is ownership and balance. So the check becomes avatarAccessories reaching one entry whose def.defID is "24201", plus Gems dropping by 10. That relies on the hat being the store's first item and on the player owning no accessories at the start. I should probably confirm both against the chart data and the world setup. The waits use the 600 limit for UI steps. The final wait keeps the default.

The name changes to BuyClothingAtTheHubsClothingStoreThenTheBalanceDrops. Pet state-machine wiring and its tests change at the same time. They are separate from this purchase check.